Screens attach child objects to themselves through several differently named helpers: AddPage, AddEntity, AddNode, and an unclear single-letter A. Attaching should go through the one common child-adding call everywhere. That keeps screen code consistent and easier to read and maintain.

In this screen, the bottom-left achievement marker and its companion WorkerNpc are attached with AddPage, although neither is a page. The marker has its Parent set to this screen and a Position2 placed outside the centered column. Other screens do the same job under other names: AddEntity and AddNode in the lobby, and A in the logo screen. Those sites are moving to AddChild, so I will switch both AddPage calls here to AddChild as well. I keep the Parent assignment, the positions, and the existing release and recreate handling around page_markAchievement2 exactly as they are.

What I still need to check is whether AddPage does anything beyond plain attachment, such as registering the object in a page list or changing focus and navigation order. If it does, AddChild might change behaviour for these two objects. A test should confirm that the marker and worker still appear at their set positions, and that recreating the worker releases the old one without leaving a duplicate behind.